The protection tests never check how the filter engine handles `$third-party` rules from a remote list. A rule such as `||tracker^$third-party` should block a script only when the page that loads it belongs to a different site. A script loaded by a subdomain of the same site should pass. Nothing pins this down today, so a regression could block first-party content or let cross-site trackers through unnoticed. The suite needs coverage for both sides of that behaviour.

Right now the fake list served by the test HTTP listener has only a plain `||anuncio-remoto.example^` rule. The `Blocked` helper always sends the match request with `https://example.org` as the source, so every request looks cross-site and no test can express a first-party load. To cover third-party semantics I need two things. First, a `$third-party` rule in the served body, `||rastreio.example^$third-party`. Second, a way to choose the source. I'll give `Blocked` an optional `source` parameter that defaults to `https://example.org`, so existing callers keep their behaviour and I don't need a separate helper that duplicates the `match` call.

The new test serves the list, starts the engine, and forces a refresh so the remote rules are loaded. It then asserts two things about the same script URL on `rastreio.example`. It is not blocked when the source is `https://www.rastreio.example`, a subdomain of the same registrable domain, which is the edge case that tells "same site" apart from "same host". It is blocked when the source is the default `https://example.org`. Adding a rule to the shared body could change other tests' expectations if any of them count rules or check exact list contents, so I should look over those before relying on it.